NumberedRow hard-codes 16 as the number of row positions in two places: when it reads a row's nibbles and when it rebuilds the list of bells from its code. Row already holds the set of valid bell characters, so this count should come from Row. Then NumberedRow cannot fall out of step with Row if that set changes.

The NumberedRow constructor sizes its nums array with a literal 16, and a comment already flags it as a "magic number". It then pulls one nibble per position out of row.Value. RowFromValue seeds its list with Enumerable.Range(0, 16). Yet the loop just below already counts down from Row.ValidChars.Length - 1. So the same method mixes the literal with Row's own idea of the row width. If those two disagree, bells get dropped or misplaced without any error. The fix is to use Row.ValidChars.Length in both places. The comment tying sixteen positions to the nibbles of a 64-bit value still holds, since the count comes to sixteen today.

Row itself should get the same treatment. Its parser pads short strings from 15 down, and its ToString() defaults to 16. Both should use ValidChars.Length so that everything shares one source. This should not change behaviour. A test should check that converting a Row to a NumberedRow and back gives the same Row. It should cover rounds, a full-length row, and a short string such as "21" that gets padded out with rounds.